In the Run Energy Simulation dialog, opening the full list of utility bills through the "more..." entry and then pressing Cancel leaves the bill combo box stuck on "more...". The bill chosen before is no longer shown, and that makes the selection unclear when the run starts. The dialog should keep showing the earlier bill after a cancel.

The three service calls that fetch the dialog, the existing-projects page and the utility-data page should also close their clients when they finish. A failed utility-data page fetch should warn the user the way the other two fetches already do.

When the user picks "more..." in the utility data combo, the code opens the utility data list dialog. It calls SelectProjectBill and then LoadProjectUtilityDataItemsIntoComboBox, but only when ShowDialog returns OK. On Cancel nothing repopulates the combo, so it still shows "more..." as its selected item, even though that entry is not a bill. The reload probably rebuilds the items and selects the bill the project currently has. Moving the reload call out of the OK branch, so it runs on both outcomes, should put the earlier choice back on screen. SelectProjectBill still runs only on OK, so a cancel changes nothing in the data.

A test needs to drive exactly this path. It creates a project with a run and eleven bills, so the combo has a "more..." entry at index 10. It sets that index and invokes UtilityDataWeatherPeriodComboBox_SelectionChangeCommitted. A timer then finds the open RunEnergySimulationSelectUtilityDataDialog and clicks CancelSelectUtilityDataButton. The test should check three things. The dialog still ends with OK. ProjectId is still the office project. UtilityDataId is still Guid.Empty, because no bill had been chosen before.

The three fetch methods each build a generated WCF client inside the try block and never close it. Each call therefore leaves a channel open until the garbage collector gets to it. With repeated paging that is wasteful, and it may hit connection limits. I want every client closed in the finally block. To reach it there, I have to declare the variable before the try as null and assign it inside. If the constructor throws, finally still sees null and has to cope with that.

I could wrap each client in a using block, but Dispose on a WCF client calls Close. Close throws when the channel is faulted, and that new exception would hide the real failure that ended the call. Instead I'll write one small static helper that takes the client as an object and casts it to ICommunicationObject. It returns early on null. It calls Abort when the state is Faulted and Close otherwise. If Close itself throws, it falls back to Abort. Taking an object lets the helper serve all three generated client types without needing a shared base type.

The helper runs first in each finally block, before the queryHeader check and the warning. That way the channel is released before any warning dialog appears. The queryHeader logic stays as it is: a non-empty header still sets success to false.

The utility-data page fetch differs from the other two in one more way. Its finally block clears success but never invokes OnWarningEvent, so a failed page load fails silently. I'll add the same check the other two methods have, so a failure there raises the warning too. I should still check the callers of the utility-data page fetch, to make sure none of them already warns on a false return and would now show the warning twice.